The DB2 SQL AST code carries redundant casts: null checks on the keyword in the container item's Copy and builder setter, plus assorted casts elsewhere to types the expressions already have. The noise obscures intent, likely triggers analyzer warnings, and should go without changing behaviour.

Right now Copy on the container item picks the keyword with `(object)keyword == null ? this.Keyword : keyword`, and the builder's Keyword setter throws ArgumentNullException when there is no Origin and `(object)value == null`. The casts to object force a reference comparison. I want plain `keyword == null` and `value == null`. Other files get the same treatment: casts on results that already have the target type, such as the keyword factory results in implicit operators, the NoWait and OffsetClause copies, and the repeated `(Db2Emit)` on Db2Emit.Instance.

The one real risk is the null checks. Dropping `(object)` means an overloaded equality operator on the keyword type, if one exists, now decides the result. That still needs a look. If any overload treats null as null, behaviour is unchanged; otherwise I keep the cast. The existing comment about comparing through object also needs a second look. Tests should pin three things: Copy with a null keyword keeps the current keyword; a fresh builder rejects a null keyword with ArgumentNullException; a builder with an origin accepts null.